This UI file, which drives the level time progress bar and the task list rows, no longer builds against the current shared game framework. The framework has renamed its ticker, tween, localization, entity-component and easing calls, and the app config values are now read as plain properties, not called as methods. Please bring this file onto the current API so the project compiles again. Behaviour must not change: the timer bar still updates and blinks, recolours at star checkpoints, cancels its job on teardown, and tasks still show live progress text and the strike-through zoom.

Today this file reads the star-checkpoint recolour switch by calling `AppConfig.ChangeTimeProgressbarColorOnStarsCheckpoints()`. It schedules the 250 ms progress bar job with `GameContext.SecondaryTicker.schedule` and stops it with `cancel`. It builds the blink tween with `setLoop(true)` and replays it with `restart()`. It localizes task names with `GameContext.Platform.getLocalizedString`. For the task-complete line it pulls the `TweenComponent` through `get<TweenComponent>(TweenComponent.ComponentId)` and caches the zoom tween with the tweener's `get`/`put`. It also builds that zoom with `EaseCurves.linear`. All of these are the framework's older names. The framework has moved to a PascalCase API, and `AppConfig` now exposes its values as properties, so every one of these call sites fails to compile.

The cause is a framework-wide rename, not a logic problem in this file. The sibling UI files are being migrated the same way. One drops the parens on `AppConfig.ScienceItem3Delta`, another switches `cancelJob` to `Cancel`, `localize` to `Localize` and `play()` to `Reset()`. So I follow the same mapping here. `schedule` becomes `Add`, `cancel` becomes `Cancel`, `setLoop` becomes `SetLooping`, `restart` becomes `Reset`, and `getLocalizedString` becomes `Localize`. The component lookup moves to `GetComponent<TweenComponent>(TweenComponent.TypeIndex)`, and the tweener cache to `getTween`/`addTween`. The config flag is read as a property in both places it appears.

I could add thin extension methods that keep the old names alive. That would make this file untouched, but it would leave two vocabularies in the codebase. It would also diverge from what the neighbouring files are doing. A direct rename keeps one API and makes the compiler find every remaining site.

The point I need to watch is semantics, not spelling. `restart()` is replaced by `Reset()` right before `TweenManager.Add`. In the other file `play()` also maps to `Reset()`. So I'm relying on `Reset` putting the tween back at its start, ready to run. Otherwise the blink and the complete-line zoom would not replay when the tween is reused from the cache. The easing swap needs a closer look too. `EaseCurves.linear` becomes `EaseCurves3.Calculate`, the same curve another file now uses in place of `easeInQuad`. I should confirm which curve `Calculate` actually produces. If it isn't linear, the line's 0.01-to-1 scale-in over the tween time will feel different, and I may need a different curve.

Cancelling the job stays behind the existing null check on `myTimeProgressbarUpdateJob`. The existing comment says the bar value can go below zero on the last tick, and that tick also cancels the job. So the renamed `Cancel` must tolerate being called on a job that has already been cancelled that way. That needs checking in the ticker. The blink tween is still created lazily and only once, with looping on. The tween cache key stays `SystemStrings.str_show`, so the caching behaviour is unchanged. Beyond this file, more callers of these APIs across the project are changing too. A project-wide search for the old names will tell me if anything is left.

A full build is the first check. Beyond that, a test or a manual play-through should show several things. The bar updates roughly every 250 ms and starts blinking, and it stops updating after teardown. With the config flag on, the colour changes on each star drop. A task with a "{0}" slot shows localized current/target progress and updates when the sub-condition event fires. Completing a task twice in a session replays the zoom from the cached tween, not just the first time.